Most of the in-scene controls do nothing in the scene that the tests build. Scale, animation, flip, screenshot, model info, the marker email/download options and the manual-mode toggle are never connected to the behaviour they trigger in the real app, so the viewer cannot be exercised end to end. Pick By Marker is also broken: when a target is found, the name it looks up does not match a manifest entry, so no model loads. Every control should act as it does in the shipped scene, and each of the six targets should load its spacecraft when tracked.

The scene builder connects handlers to only two buttons at the end of its setup. The header back button calls `resetFooterMenus` and `exitSceneMode`, and `main_menu/btn_info` calls `setInfoMode`. Every other button exists as a plain object without listeners. In the real app those hookups live in the inspector, so here I have to add them by hand. Without them a test that taps `btn_scaleUp`, `btn_flip`, `info_model` or `btn_manualMode` does nothing, and the only sign of failure is an assertion that never holds.

The marker problem is in the targets table. At the moment each row gives `myModelInstantiator.trackableName` the tracker database image name (`maven`, `mro`, ...) and `trackedModel` a display label such as "MAVEN" or "MarsOdyssey". The default target gets an empty model. The instantiator probably looks these up in the manifest, so the values must be a manifest entry plus a model name, not the image name. I'll add a fourth column to each row. The `ImageTargetBehaviour` keeps the image name, and the instantiator gets the manifest entry ("Curiosity", "MAVEN", "Mars Odyssey", "MRO", "Sky Crane") and the model ("Rover", "Maven", "MODY", "MRO", "Descent"). The default and rover targets both map to Curiosity/Rover. "Mars Odyssey" and "Sky Crane" must actually exist in the manifest. The browse test now expects them in the Mars list, so that data changes alongside this.

There are about a dozen new bindings, and writing `Ui("full/path", BTN).GetComponent<Button>().onClick.AddListener(...)` for each one is noisy. The full paths under the canvas are also long. I'll add a small helper that takes the end of a path plus any number of actions. It walks the canvas descendants, including inactive ones because menus start hidden, and builds each one's path relative to the canvas. It takes the first path whose suffix matches, then attaches the listeners in order. Order matters: the inspector runs them in sequence, and `setCurrMenu`/`setCurrFooterMenu` should run before `activateFooterMenuTimer`. If no path matches, it throws, so a typo fails loudly and is not silently skipped.

Suffix matching has a sharp edge. It compares strings, not path segments, and returns the first hit. Ambiguous endings like `btn_close` therefore need their parent, as in `scale_menu/btn_close` and `animation_menu/btn_close`. Both close buttons call `hideScaleMenu` and then return to `scene_menu`, which I believe matches the shipped wiring. A few objects are fetched with `GameObject.Find`: `scale_menu`, `animation_menu`, the `screenCapture` on `btn_screenshot`, and `btn_manualMode`. That only works if they are active at build time, so that still needs a check. The manual-mode button gets both `setManualMode` and the alert's `toggleAlert`, so the alert follows the mode.

`markerOptionTextCtrl` probably writes labels under both marker-option panels. That means the email and download buttons in `btn_markerOptions` and `btn_markerOptions_2` each need a Text child before it runs. I'll create those along with the other footer labels.

The tests should pin down the observable outcomes. Tapping scale up steps the model from 1 to 2 and stops there, tapping down steps it back, and the icon at each limit dims. Flip rotates 180° about Y. Opening a footer menu sets `currFooterMenu` and shows its panel, closing it returns to `scene_menu`, and the labels fade after the timer. Info scrolls to the top. The screenshot saves `MRO.jpg`. Manual mode moves the model to `Manual_Mode_R` and back with the alert. Pick By Marker loads `MRO_model` under the MRO target when it is tracked and clears it when the target is lost.